The bonus guide screen's test only checks that pressing B opens it and Escape returns to level select. It never checks what the screen actually draws, so the guide could render nothing and the test would still pass. The test should confirm that the guide draws each bonus tile, eight of them, in its expected spot. That way a regression in the guide's layout or drawing gets caught, not just one in its key handling.

Right now HudIsDrawnDuringPlay builds its own 768×40 render target, invokes the protected Draw through reflection, and checks the top strip for a pixel whose red channel is above 128. BonusGuideOpensAndClosesWithKeys calls RunOneFrame and never inspects any output. To assert on the guide's pixels I need the same render-and-read-back steps. Copying that reflection code into a second test would be clumsy, so I'll pull it into a private Render helper. The helper draws into a full 768×1024 target and returns the whole pixel array. The HUD test then just takes the first 768*40 entries with LINQ's Take. This probably needs System.Linq in the file, which the new Enumerable use also relies on, so I should check the using directives. A full-screen target is simpler than giving the helper a size parameter, and it means every test reads the frame at the size the game draws.

For the guide, I'll check one pixel per tile. The tiles sit at x 74 and y 74 + row*120 for rows 0 through 7, and each should be exactly Color.White. That assumes the guide layout puts a white tile pixel at those coordinates, so I need to confirm it against the drawing code before relying on the numbers. I'll use Assert.All over Enumerable.Range(0, 8) so a failure names the row that is wrong. I'll rename the test to say what it now covers, and keep the Escape check at the end.